The sync methods that update reference tables, such as the FAO/GSA zones, build their SOAP parameter object with `new l()`. That type is unclear and probably does not resolve, so the code won't compile. These calls should send an empty parameter set.

In both sync routines `parametri` is declared `dynamic` and set to `new l()`. It is then passed to `request.SoapRequest`, along with the endpoint from `App.GB` and a timeout built from `App.GB.requestTimeout` in milliseconds. What `l` is supposed to be is unclear. If it resolves at all, it is not a parameter type these endpoints need. The intent is plainly "no arguments", so an empty anonymous object assigned to the dynamic variable says that directly. I am not adding a dedicated parameter class, because nothing is being sent.

Other methods that build `parametri` the same way probably need the same fix, and I should search for other `new l()` uses. I also need to check how `SoapRequest` turns a dynamic object into the request body, so that an object with no properties gives an empty parameter list and does not throw. A test should confirm that these calls produce a request with no parameters. It should also confirm that a result with `Error` set still returns before any local data is touched.